When a run-once task ("run once at next start") finishes, it is removed from the scheduler and its query results vanish from the results form straight away, so the user never gets to see what it produced. Run-once results should stay visible after the task is removed. Also, the form keeps listening to the scheduler and its tasks after it is closed, which it should stop doing.

Today the TaskRemove handler detaches task_TaskExecutionComplete, calls task.QueryResult.Clear(), and then calls UpdateTaskResult(task), which drops all of that task's entries from mResults. The completion path removes a run-once task through SchedulerManager.RemoveTask right after it executes. So the clear always runs for run-once tasks, and their output is wiped the moment it is produced. The fix is to skip the clear when task.Execution is RunOnceAtNextStart. UpdateTaskResult then refreshes the list with the results the task still holds. I am keeping the removal itself, because the run-once semantics need it. I am also keeping the clear for every other removal, so a user who deletes a normal scheduled task still sees its results go. The comment at the RemoveTask call has to change to match.

Separately, the form subscribes to the SchedulerManager events BeforeCollectionChanged, AfterCollectionChanged, TaskRemove and TaskAdded. It also subscribes to each task's TaskExecutionComplete, and apart from detaching a removed task's handler it never unsubscribes from any of them. A disposed form can therefore still receive callbacks and stay alive. I will override Dispose(bool) to detach all of these handlers when disposing is true. A test should check that a run-once task's results are still listed after it is removed. It should also check that removing a recurring task still clears its results, and that events raised after the form is disposed no longer reach it.